When a bracket is selected in the editor, its type cannot be changed from the property panel; the type can only be picked for the bracket tool before drawing. Users want to change a selected bracket's type in the panel (for example, SRU to mixture), and be able to undo it.

BracketType has no setter, so PropertySpecDescriptor.IsReadOnly reports it read-only, because item.Property.CanWrite is false. Changing the type really means building a different bracket class, and a converter registered for the bracket type (BracketConverter) probably supports CreateInstance. So I'll let a descriptor use a registered converter whose GetCreateInstanceSupported is true. That means generalising Registered to look up any type, not only PropertyType. On set, it collects the object's readable, non-indexed properties, swaps in the new value, makes the new object, remembers it for GetValue, and raises the change. The bag then fires a refresh with reason EntireObjectRecreate, carrying the new object as e.BaseObject.

In the editor, propertyBag_Refresh only re-runs SetupPanel on EntireObjectRecreate. The selection's ObjectDataItems still point at the old bracket, so the panel would show it again. Before rebuilding, I'll point any item whose ObjectData is the sender's BaseObject at the new object. I also need to check that the edit is recorded for undo. The test should draw an SRU bracket, select it, set the Mixture type, check the type changed, then undo and expect SRUBracketData again.